Every character script repeats the same skill-effect spawning line, and each copy ends with a redundant "as GameObject" cast. The variable the result goes into is already typed GameObject, so the cast adds nothing. It clutters code that gets copied from one character to the next, and it suggests the spawned object's type is uncertain when it is not. I want these spawn lines cleaned up in RoronoaZoro's S0 to S3 skills and in the matching spots in the other character and offline-bot scripts. Skill behaviour, effect placement and timing must stay exactly as they are.

In RoronoaZoro each skill coroutine (the S0 branch and S1, S2, S3) loads a prefab with a direct (GameObject) cast on Resources.Load. It then calls Instantiate with the prefab's own position and rotation, and parents the result to this transform with SetParent(this.transform, false). The Instantiate call ends in "as GameObject". Because EffectPrefabe is a GameObject, Unity's generic Instantiate overload probably infers T as GameObject and already returns that type. So the "as" cast is a no-op: it never produces null where the call itself would not, and it changes no runtime behaviour.

The fix is just to drop the trailing "as GameObject" on those four spawn lines. I am leaving the (GameObject)Resources.Load cast alone here. Luffy and GokuBlackRose already use Resources.Load<GameObject>, and switching RoronoaZoro to that form would be a reasonable follow-up. It is a different concern, though, and I want this pass limited to the Instantiate casts. I also keep the SetParent(this.transform, false) calls, the WaitForSeconds delays (1, 2.5, 0.5 and 3.3 seconds) and the damage code as they are.

One edge case is worth thinking about. If Resources.Load returns null for a bad path, the code already fails when it reads EffectPrefabe.transform, which happens before Instantiate runs, so removing the "as" does not change that failure. The same spawn line appears in Luffy, GokuBlackRose, GokuBlackRoseOfflineBot and RoronoaZoroOfflineBot, and probably in other character scripts. All of them need the same edit so the pattern stays consistent. I should still search the project for any remaining "as GameObject" after an Instantiate call.

There is no logic to unit-test here. The check is that the project compiles and that each skill still spawns its effect under the character, with the same local offset and the same delay before the hit. A quick play-mode run that fires S0 through S3 for each affected character should confirm that nothing behaves differently.